The GUID assignment currently reports each client by its client number. The <Id> in the GuidIdMappings XML holds that number, next to the GUID the master-data service assigned. A client's identifier and its number are separate values, and the mapping should be keyed by the identifier. Please make the SDV and ZMSD client lists and their XML carry the client identifier in <Id>. Company handling and the XML shape stay as they are. Otherwise GUIDs get matched to the wrong key on the receiving side.

Right now Mappings(source) reads the "Client" records filtered on the "Source" attribute. It builds a GuidIdMapping from the record's "Number" and "Guid" attributes. The mapping exposes that value as a Number property, and ToXml writes mapping.Number into the <Id> element. The element is already named Id, but what goes into it is the client number. Clients keep Identifier and Number as distinct values; elsewhere a client is set up with Identifier "M" plus a tag and Number set to the bare tag. So the GUID ends up paired with the wrong key.

The smallest fix would be to read "Identifier" and leave the property called Number. That would make the type lie about what it holds. Instead I'll read the "Identifier" attribute and rename the constructor parameter and property to id/Id. ToXml then writes mapping.Id. This matches the <Id> element name. It also means the IGuidIdMapping contract probably has to rename Number to Id as well. I still need to check that interface and every consumer or other implementer of it, and update them together. The header comment also has to say Identifier instead of Number, and the <Id> placeholder becomes identifier.

On edge cases: a record without an "Identifier" attribute would probably cast to null and give an empty <Id>, just as a missing "Number" would today. I'm not changing that. A test should use a client whose Identifier and Number differ and assign it a Source. It should then assert that the mapping for that source exposes the identifier and that ToXml's <Id> contains the identifier, not the number, paired with the right <Guid>.